When a cleaning step finishes and the next step is shown, a bin that is already hidden comes back into view. Showing the next step should leave the bin hidden. The cleaning flow needs to stay visually consistent from one step to the next.

The cleaning test already checks that when dust is cleared, the checker is hidden and moved to Vector3.left * 5, and the dust object is deactivated. It does not check what happens to the bin once the following step runs its OnShow. My guess is that OnShow activates the bin unconditionally, so a bin that is already inactive reappears. I will have OnShow leave the bin's active state alone and not switch it on. The test will set bin inactive, call next.OnShow(), and assert that bin.activeSelf stays false. That fixes the required outcome without tying the test to how OnShow works inside.

The scrub test currently drags straight from (-4, 0) to (1, 0). I am changing it to pass through (-1.5, 0) on the way. This probably means the scrub logic samples the drag more strictly, so one large jump may no longer register as scrubbing across the thing. The Sweep helper also probably needs to accept several points instead of only a start and an end. I still need to check Sweep's definition and its other callers. After the change, the scrub test should still end with two children under left. Separately, the dress test now requires exactly one sound to be played, not just that the sound is among those played. I need to confirm that nothing in this flow plays an extra sound.